Three private mapping helpers in the Office365Writer code take parameters with names that say nothing about what they hold: returnMonth and returnDayOfTheWeekIndex both take an integer called p, and determineRecurrence takes one called num. Anyone reading the recurrence conversion has to go to the doc comments or the call sites to learn that these are a month number, a week instance and a day-of-week bit mask. Please give these parameters descriptive names so the code reads on its own. Behaviour, signatures apart from the names, and all call sites must stay exactly as they are.

Today returnMonth switches on an int p and turns 1 through 12 into the matching Month, falling back to January. returnDayOfTheWeekIndex switches on another p and maps a source instance number onto DayOfTheWeekIndex, starting from First. Per its comment, 5 maps to Last and anything unmatched keeps First. determineRecurrence takes num and tests it against the bits 1, 2, 4, 8, 16, 32 and 64, setting the matching slots of a seven-element weekDaySet array. The logic is fine. The only problem is that p and num hide what the caller passes, so the doc comments end up carrying the meaning.

I'll rename the parameters to month, instance and dayOfWeekMask. "Mask" makes it plain that the value is a combination of bit flags, such as the 2 | 8 | 32 example in the comment, and not a single day. "Instance" matches the wording the comment already uses. An alternative would be to introduce enums or a flags type for these inputs, but that would touch every caller and the conversion paths, which is more than this cleanup calls for. A plain rename keeps the type as int and keeps every branch intact.

Since these are private methods, renaming the parameters does not break anything outside the class. C# would still need the callers updated if any of them used named arguments (for example p: or num:), so I'll search the file for those. The new names must not clash with locals or fields within those method bodies. month and instance are generic enough that I'll make sure nothing in scope already uses them. Behaviour is unchanged, so any existing tests on the mapping, such as 13 yielding January, 5 yielding Last, or mask 42 setting indices 1, 3 and 5, should pass without modification.